The generate button's click handler in the password generator form is still called Button1_Click. That is a leftover default name that no longer matches the button it serves (_btnGenerate). It makes the form harder to read and maintain. The handler should be named for the generate button, with behaviour unchanged.

The form wires its generate button through the property setter for _btnGenerate. That setter unhooks Click from the old control and hooks it to the new one. Both of those hooks point at Button1_Click, a generic name that says nothing about which control it belongs to. The handler body checks radioWPA and radioPassword and then does the generation. Nothing about that logic is wrong; only the name misleads. I'm renaming the method to btnGenerate_Click so it follows the usual control-plus-event naming and lines up with the field.

The rename has to be applied in three places at once: the method declaration, the -= in the setter, and the += in the setter. If only some of them change, the code won't compile. Also, a -= pointing at a different method than the += would leave a handler attached when the button is swapped. The handler is private, so other files probably don't reference it, but I'll search the project to be sure. A quick check afterward: clicking Generate with neither radio selected and with each one selected should behave exactly as before.